The document-state filter view looks up its three rows (unpaid, paid, overdue) by hardcoded numeric resource IDs. Those numbers shift whenever resources are regenerated, so the lookups can silently return null or the wrong view. The lookups should stay correct across rebuilds.

Right now the factory fetches the unpaid, paid and overdue rows with FindViewById<View> passing literal integers such as 2131230943, 2131230942 and 2131230941. These are generated values from the Android resource table, and aapt is free to renumber them whenever layouts or IDs are added, removed or reordered. When that happens, FindViewById returns null or some unrelated view, and the failure shows up later in the row initialisation rather than at the lookup.

I am switching each lookup to the named constant in the generated Resource.Id class: areUnpaidDocumentsVisible, arePaidDocumentsVisible and areOverdueDocumentsVisible. The compiler then binds each row to its layout ID whatever the numbering. I should confirm that those three IDs exist in the layout under exactly these names, or the build breaks. The rest of the method, including the per-row resource IDs passed to the later overload, probably needs a similar check for literal numbers. A test that inflates the view should assert that all three rows resolve to non-null views.